Some AVIF images decode with corrupted pixels or lose entropy sync partway through the frame. The affected streams use 4:2:0 chroma with 4-wide or 4-tall blocks, skipped blocks, blocks larger than 64x64, 128x128 superblocks, or delta loop filter. Coefficient contexts and delta reads fall out of step with what the encoder wrote, and everything decoded after that point is garbage. These files should decode exactly as the reference decoder decodes them. Otherwise ordinary encoder output renders wrongly, and the error is silent.

ResetBlockContext clears the above and left level and DC-sign contexts for every plane, whether or not the block carries chroma. For each plane it loops width4 >> subX entries from _miCol >> subX. With 4:2:0 a 4-wide chroma-carrying block gives zero iterations, so its chroma context is never cleared. A block without chroma instead gets chroma entries zeroed that belong to its neighbour. I want to limit the planes to luma when _hasChroma is false. I also want to cover the range from the block's first unit to its last unit in the plane, (_miCol >> subX) up to (_miCol + width4) >> subX. An odd-positioned 4-wide block then resets exactly one chroma entry, and an even one that carries no chroma never reaches that code.

The left index is a second mismatch. It is masked by SuperblockSizeMi - 1. The coefficient read computes its left step as ((_miRow & 31) >> subY) + y, counted from the 32-unit row. With 64x64 superblocks in luma, or with 128x128 superblocks and subsampling, the reset and the read do not agree on which slot a row uses. I want to index the reset the same way the read does, as row - ((_miRow & ~31) >> subY). That keeps the existing bound check against leftLevel.Length, and the above side keeps its check against aboveLevel.Length.

In the transform loop, CoefficientDecoder.Read receives planeSize. For blocks larger than 64 that is probably the 64x64 chunk, but the all-zero context is derived from the whole block's size in the plane. I want to pass PlaneBlockSize(subX, subY) instead. Inside the coefficient decoder, the neighbour width and height used for the contexts also need clamping to the plane's mode-info edge, so they do not read past MiCols and MiRows.

ReadDeltaLoopFilter reads delta lf even for a skipped block the size of a whole superblock. The delta q path, probably, already treats that block by returning early. The superblock size depends on Use128x128Superblock, so I compare _miSize against Block128x128 or Block64x64 and return when _skip is set. The loop filter side also needs fixes in step with this: chroma takes the odd unit's block, the segment's alt loop filter feature is applied, and edges past the frame size are skipped.

Tests should decode reference streams and compare them bit-exact. The streams need to cover 4:2:0 images with 4x4 and 4x8 blocks at odd and even columns, 128x128 superblocks where left contexts cross the 32-unit boundary, 128-wide blocks with transforms, and skipped full-superblock blocks with delta lf enabled.